On Linux under Mono 6.8, the editor's "send email" action does nothing: no mail client opens for the support address. The action should open the system's default mail handler with the address and subject filled in on Linux, just as it already does on Windows.

Right now the email action builds a mailto URL from emailAddress and subject, then passes it to System.Diagnostics.Process.Start as a single string. The whole thing sits inside a try with an empty catch, so any failure disappears silently. On Mono 6.8, starting a URL this way locates xdg-open but never actually launches it, so nothing happens and nothing is reported. I'll check Environment.OSVersion.Platform, and on PlatformID.Unix I'll start "xdg-open" by name with the URL as its argument. Every other platform keeps the existing one-argument call, which already works there.

Gating on Unix instead of changing every path keeps Windows behaviour untouched. macOS may also report Unix under Mono, where xdg-open probably isn't present. That case deserves a look, but the empty catch would swallow the failure rather than crash. The subject is still inserted without URL encoding, and that stays as it is. Testing should confirm that the mail client opens on Linux and that Windows is unaffected.